When fetching messages, the stored "since" timestamp is moved forward to the current time before the request is sent. If the request fails, or the response comes back with a non-success code, that timestamp stays moved forward. Messages from the gap are then never fetched on later attempts. A request that does not succeed should leave the previous since value, or its absence, as it was.

Right now the message-loading code writes System.DateTimeOffset.UtcNow, formatted as GMT, into PlayerPrefs under "since" before it sends the request. The existing comment explains why: if the value were set only when the response arrived, the fetch window would stretch from since up to the moment of receipt. The catch is that nothing undoes this early write. LoadMessageFail just moves on to the welcome scene. The success callback does the same when the response code is not 1, and that path also falls through to ToWelcomeSceneMove. So any failed or rejected request quietly advances the window, and messages in between are skipped for good.

I'll keep the early write and remember what was there before it, in a field. On a first run no key exists, so I record null. Then on the failure callback, and in the else branch for a non-1 code, I put it back: either SetString with the old value or DeleteKey when there was none. Restoring absence matters, because otherwise a first-run failure leaves a made-up since behind. Both paths still go to the welcome scene. A test should check three things: a failed request and a non-1 code each leave "since" exactly as before, including missing, and a success still leaves the new timestamp.